The SDK model for the RAG AI integration settings still creates its core objects through the old `Server.Core.Model` namespace, while its method signature already returns `DalsaTix.Core.Model` types. The conversion should build its objects entirely from the `DalsaTix.Core.Model` namespace, so that the SDK is consistent and builds against the renamed core model.

`ConvertToCoreModel` on the RAG integration settings declares its local as `DalsaTix.Core.Model.Integration.RagAI.AIRagIntegrationSettings`, but it instantiates it with `new Server.Core.Model.Integration.RagAI.AIRagIntegrationSettings()`. Further down, `ResourceAccessTokens` is assigned a `new Server.Core.Model.Resources.ResourceAccessCollection()`. These are leftovers from the core model namespace rename. Unless `Server.Core.Model` still resolves to the same types, the assignments are type mismatches, or they fail to resolve at all. The same pattern shows up in the sibling RagAI classes (`AIRagDocumentChunk`, `IndexField`, `IndexFieldEnrichmentSettings`, `RagFilterCollection`) and elsewhere, such as `DocumentGroup` and `ResourceAccessCollection`, so I am sweeping all of them together.

I am changing the type names, and in `DocumentGroup` and `ResourceAccessCollection` also the data contract namespace strings. I am not adding a using alias, because the file already writes names out in full and I want it to stay uniform. The behaviour stays the same: the token collection is still always created, so the core model gets an empty collection rather than null when the client sends no tokens. A test should convert settings with null `ResourceAccessTokens` and assert that the result is an empty `DalsaTix.Core.Model.Resources.ResourceAccessCollection`. It should also check that a populated set of tokens carries over.